Every call to GetTokenIcon leaks unmanaged GDI resources. The native icon handle it creates is never released, and neither is the intermediate bitmap. Callers that request token icons repeatedly, for example when refreshing a UI, slowly use up handles. The icon should be returned without anything left behind, and this must still work off Windows.

Today GetTokenIcon calls GetTokenImage, then GetHicon on the resulting Bitmap, and wraps the handle with Icon.FromHandle. The existing comment already says FromHandle does not take ownership, so the HICON is never destroyed. The Bitmap is never disposed either. Each call therefore leaks a GDI bitmap and a user32 icon handle.

I can't just dispose the Icon from FromHandle, because that doesn't free the handle, and returning it means the caller holds an icon whose lifetime is tied to a handle nobody owns. So I'll clone it: the clone owns its own data, and I can dispose the temporary icon and then call DestroyIcon on the original handle in a finally block. The bitmap goes in a using block. DestroyIcon needs a user32 P/Invoke. Under Mono on other platforms there's no real user32 handle, so I'll guard the call with a check for PlatformID.Win32NT.

A test should check that the returned icon is still usable after the call, for example that its size matches and it can be converted back to a bitmap. It should also check that calling GetTokenIcon repeatedly doesn't grow the process GDI handle count on Windows.